In the sales-by-category transformer, the aggregated category list returned by GetCategoryListForMultiDays sits in a variable called categoriesList4. The name suggests a count or a version and hides what the list is. It should be renamed to say what it holds, so the code is easier to read and maintain, with no change in behaviour.

Right now the transformer groups categoriesList by ReportCatName into categoriesDictionary. It passes that dictionary to GetCategoryListForMultiDays and keeps the result in categoriesList4. It then loops over that result to build a CategoryPresentationObj for each entry. The "4" means nothing in this context. A reader could take it for a limit or for a fourth stage of processing, when it is just the per-category aggregate across days. The sibling transformers are getting the same cleanup, for example dayPartsAggregatedList for day parts. I'll follow that pattern and rename this variable to categoriesAggregatedList, so the transformers read the same way.

This is a local rename only. The declaration and the foreach both use the name, and both need updating. Nothing outside the method refers to a local variable, so no other code is affected. Grouping, aggregation and output order stay as they are, so existing tests of the category presentation output should pass unchanged. No new test is needed. At most, a test that fixes the aggregated result for multi-day input would guard against anything being changed by accident.